In the victory overlay setup, the local variable that holds the "MISSION ACCOMPLISHED" kicker label is named vLp. The name is unclear and says nothing about what the variable holds, so the overlay-building code is harder to read and maintain. Rename it to something that clearly marks it as the victory kicker label. Behaviour and layout must stay exactly the same.

The victory overlay is built in a short run of calls. UI.Kicker creates the "MISSION ACCOMPLISHED" text at size 18 and .7f, and the result is kept in a local named vLp. That local then gets its alignment set to MiddleCenter and is positioned with UI.Place at offset (0, 260) and size (1200, 40). The name vLp gives no hint that this is the kicker. It also sits beside clearer names like victory, victoryCG and victoryStats. I'll rename it vKicker, which ties it to the victory screen through the v prefix and to the UI.Kicker helper that creates it.

This is a rename only. The local's scope covers just the three statements that create, align and place the label, so every use changes together. No field or other reference should depend on it, though it's worth a quick search to confirm nothing else uses the old name. The text, size, anchors, offset and dimensions all stay the same, so the victory screen should render exactly as before. No new test is needed beyond checking that the project still compiles and the overlay looks unchanged.